A slot component that a machine lists but no module registers is built silently, as itself, once per scope. Gaps in a machine's module stay hidden. Each slot component should have to be registered on purpose by the machine's modules, so that a missing registration shows up instead of being papered over.

Today the slot bootstrapper's child lifetime scope registers an AnyConcreteTypeNotAlreadyRegisteredSource. It is filtered to types that implement ISlotComponent and sets InstancePerLifetimeScope. So any concrete slot component a machine asks for gets built automatically, even when no module registers it. That hides which components a module really provides. It also lets a machine lean on defaults it never chose, such as a game config built as its concrete type rather than through the interface the machine's parts take. I'm dropping the source and its using, and I keep RegisterModule(new TModule()) and the event aggregator registration as they are.

The catch-all is gone, so every component has to come from a module. Modules that relied on it need explicit registrations. In the multi-engine module that means registering MultiGameConfig as IMultiGameConfig. The test machine's module now derives from DynamicGameStateMachineBuilderModule and calls base.Load, probably to get the game state machine's set. Other machines' modules probably need the same check. A test should build each machine's scope and resolve everything it lists, so a missing registration fails loudly.